Other code expects a set of short-named members on this state-variable collection class (A, a, b, C and dYX) for indexing, appending, inserting, moving, replacing, removing and reading the underlying items. Those members do not exist today, so those callers cannot bind. They should work exactly like the existing operations.

This class already provides the real operations: ItemAt, Append, Insert, Move, Replace, Remove, and an Items collection, which Contains also uses. The callers need these operations under different names. I will add thin forwarding members that do no work of their own, so behaviour cannot drift from the existing methods. The agent statistics class gets the same kind of forwarders for GetOwner, CreateRunSpace and DestroyRunSpace. Copying the method bodies would duplicate logic, and renaming the originals would break current callers, so forwarding is the better choice.

Overloads need care. A(int) maps to ItemAt, A(int, StateVariable2) to Insert, and A(int, int) to Move. These resolve by parameter types. a(int, StateVariable2) maps to Replace and differs from the Insert overload only by case, which C# allows. dYX returns Items typed as global::App.Expressions3.StateBindingList. I qualify it fully to avoid name clashes, and I probably need to confirm that Items really has that type. A test should pin each alias to its target, especially that a(...) replaces and A(int, state) inserts, and that A(int, int) moves rather than inserts.